The ruler tick drawing methods in the Animator controls take parameters named `pen` and `howMany`, which give no hint of what they hold. `pen` is actually the pixel position of the tick along the ruler, and `howMany` is the value printed in the tick's label. Anyone reading or changing the ruler code has to trace callers to work this out. The parameters should have descriptive names so the horizontal and vertical tick code reads clearly. Drawing behaviour must stay exactly the same.

`DrawHorizontalTick` and `DrawVerticalTick` each take `remainder`, `pen` and `howMany`. Inside, `pen` is offset by half of `borderPen.Thickness` to get `adjust`, the coordinate where the line goes. It is also used in `(pen - remainder) % (100) == 0` to decide whether the tick is a long, labelled one. `howMany` is only ever turned into a string for the label. The horizontal ruler draws it as one `FormattedText`; the vertical ruler splits it into one character per line. The name `pen` is especially misleading, because the same code also uses a real pen, `borderPen`.

So I'll rename `pen` to `position` and `howMany` to `distance`, since the label shows the distance from the stage origin. I'll do this in both methods so they stay parallel. I'm keeping `remainder` as it is, because its role in the modulo test is readable enough. This is a rename only. The arithmetic, the 100-pixel label interval, the half-thickness offset, and the label font size and placement all stay the same. The existing comments about C# modulo on negative values still hold with the new names.

The callers pass these arguments by position, probably, so they shouldn't need edits. Still, I'll check for any named-argument calls that use `pen:` or `howMany:`, because those would stop compiling. No behaviour changes, so no new test is needed. A quick visual check that the labels still appear every 100 pixels on both rulers, including negative values, is enough.